The GUI's unit-and-port preferences class no longer builds against the logic layer. The logic types now sit in the program's main namespace rather than in a separate Logic namespace, and the port and conversion enums use the E_-prefixed naming found elsewhere. The GUI still refers to the old names. I want this class to compile again and to mean the same things as before: "no port yet" at start-up, the two recognised product names mapped to the USB and RS232 ports, and metric/imperial conversions toward the GUI unchanged. The port the GUI picks must be a value the rest of the program understands.

Right now the constructor sets the unit system and then marks m_ePort as ePORT.NONE until listDevice recognises a product name. listDevice lower-cases the string and compares it with "plm+/plm series" and "rs232", setting ePORT.PLM_PLUS_SERIES or ePORT.RS232, and returns null for anything else. The length, area and temperature conversions switch on eISO_CONVERT.E_CONVERT_TO_UI and E_CONVERT_TO_LOGIC, calling CLogicFacade.instance.preferencesFacade for feet, gauge and Fahrenheit. The file also opens the Logic namespace. The logic code now lives in LoadModelTool, and its enums are named E_CLOSED, E_USB, E_RS232 and E_CONVERT_TO_GUI. CApplicationSettings, for example, starts with ePORT.E_CLOSED, and the test helper selects the device with ePORT.E_USB. That is why this class breaks.

I'll drop the using Logic line and switch to the new members: NONE becomes E_CLOSED, PLM_PLUS_SERIES becomes E_USB, RS232 becomes E_RS232, and E_CONVERT_TO_UI becomes E_CONVERT_TO_GUI. I could instead keep the old names as extra enum members or add an alias. That would leave two spellings for one value, though, and the GUI's "no port" would drift from the E_CLOSED default in the settings, so I won't. The string matching, the null return for unknown products and the conversion formulas all stay as they are. Only the names change.

Another GUI file also opens Logic and needs the same removal. Any remaining uses of the old enum names elsewhere still need a look. A test should check that a fresh instance reports E_CLOSED. It should check that "PLM+/PLM Series" in any case gives E_USB, that "rs232" gives E_RS232, and that an unknown name returns null. In non-ISO mode, converting to the GUI should still yield feet, a gauge number and Fahrenheit.